Across the Bluejay UI code, many source files carry using directives for namespaces they no longer reference, such as Bluejay.Utilities and UI.UIList in this system-settings file. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Drop the dead imports without changing behaviour.

This file in the Bluejay.SystemSettings namespace imports Bluejay.Utilities and UI.UIList. From the file's own usings, the code it actually uses appears to come from Bar, CoreLibrary, the Core app, exceptions and logger, EventBroker and its handlers, UICheckBox, and System. Before deleting the two imports, I still need to check that no type in the file resolves only through them, including extension methods and attribute names, which are easy to miss. If the build passes after removal, they were dead.

I'm doing this as one sweep across the sibling files rather than file by file. That sweep includes the RunSetup, ViewPostRunData, SubPanel and ProtocolUpdate code, each with its own stale imports. In ProtocolUpdate the image paths also switch from backslash to forward-slash separators, so the protocol list icons need a quick check there. I'm not reordering the remaining usings, to keep the change easy to review. No new test is needed for an import-only change. A clean compile of the project with no new warnings is the check.